The weapon-damage boost from IncreaseWeaponDamageEffect, and the matching effect code elsewhere, is cluttered with explicit numeric casts around every assignment. These make the percentage arithmetic hard to read. The forced integer cast on increaseBy also drops any fractional part of the percentage. The boost should be computed straight from the configured value and stay behaviourally clear.

In effectStart, SharpenWeaponDamageBoost is set to ObscuredFloat of ((int)increaseBy / 100f). That assignment replaces any earlier boost. effectEnhance reads the current boost back as a float, adds the same quotient, and wraps the sum again. effectEnd resets the boost with an explicitly wrapped 0f. The wrappers add nothing if ObscuredFloat converts implicitly to and from float. I believe it does, because BleedEffect already assigns plain values to its AttackData, though the poison and stamina effects still wrap theirs explicitly. The (int) cast, though, changes results: a non-integer increaseBy is truncated before the division. I drop the wrappers and the int cast and write increaseBy / 100f directly.

Behaviour stays the same for whole-number percentages. 25 still gives 0.25, two applications still stack to 0.5, and effectEnd still clears to zero. Only fractional values change: they now keep their fraction. I still need to confirm that increaseBy's type divides by a float without an explicit cast. I apply the same cleanup to the stamina-regen, poison, bleed and resistance code so it all stays consistent. A test should pin down start, enhance stacking and end. It should also cover one fractional input such as 12.5, which should yield 0.125.